When a viking is seated in a boat, its falling animation does not come out right: it should play the "dusme0" frames once at 6 frames per second and stop, but the settings do not reliably reach the animation that plays. Separately, letting go of a boat that has already snapped into place should not count as another move.

In the drop handler in Viking, I destroy the old UISpriteAnimation on the "Animation" child and then add a new one. Only framesPerSecond is set on the component that AddComponent returns. loop and namePrefix are set on whatever GetComponent<UISpriteAnimation>() finds. Unity's Destroy is deferred to the end of the frame, so during that same call the old component probably still exists and GetComponent can return it. If it does, loop = false and the "dusme0" prefix go to the component being thrown away. The new animation then keeps its default loop and prefix.

The fix is to keep the reference from AddComponent in a local and set all three fields on it. DestroyImmediate would also work, but it is discouraged at runtime and is not needed here. A test should check that after the drop, the live component on "Animation" has loop false, namePrefix "dusme0" and 6 fps. In Boat, OnPress and the seat2 snap check also need to ignore a release that follows a snap.